Two problems show up in the basket-wall (かご) earth-pressure calculation. With a seismic check on a flat fill and a high cohesion (say Cs = 10), the crack depth reaches below the upper rows' trial wedges. The calculation and the drawing then fail or give wrong wedge weights; those wedges should simply weigh nothing. Separately, the lever arm of the vertical bank load on the crest comes out wrong for upper rows. It must be measured from each row's own base.

When cohesion makes the crack depth z larger than a trial wedge, the part of the wedge below z is empty. The clipping code then returns an empty polygon and leaves rightEnd holding whatever value it came in with. GetUpperRightPoint calls Max on the vertices, which probably throws on an empty polygon, and the drawing uses that point to mark z from the wedge top. A flat fill (H0 = 0) adds its own trouble: there is no slope line to cross, so topIntersectionPoint is empty, and the code still compares its Y. I'll treat an empty intersection as "ground at p3". An empty wedge will set rightEnd to the wall's top back corner, and GetUpperRightPoint will return Vector.Empty for a polygon with no vertices. Skipping those wedges would change the shape of Doatsu.list, so I'd rather keep them in the list with zero weight.

The bank-load arm has a separate cause. tempA4xy takes X relative to row i but takes Y as an absolute coordinate from the last placement polygon. Upper rows therefore get an arm measured from the bottom of the wall. Subtracting i * values.H makes Y relative to row i's base as well.

For tests, I'll extend the existing overturning test with Bt = −0.5 and H0 = 1.0. The fill rises 0.111 above the top, so I expect arms of 1.611 for row 0 and 0.611 for row 2. A new test turns on the seismic check with Cs = 10 and asserts that every wedge of row 2 has W = 0, both on the plain fill and with ConsidersEarthPressureCutting. The drawing test should render that cracked case and still produce the かご layer.